Some locals in the hat-shuffling code have meaningless names. One is `str`, which accumulates hat names and their z positions. Another is `num`, which holds how many hats move in the current loop. A reader can't tell what these values mean without tracing the code. They should get descriptive names, and the behaviour must stay exactly the same.

Right now `str` builds a tab-separated list of each hat's name and `transform.localPosition.z`, and nothing reads the result. `num` is picked from `moveTimesHatsMap` as the value of the first entry where `loopIndex <= item.Key - 1`. If none matches, it stays 0 and falls back to `beginNum`, which is the last entry's value. `num` is then joined with `hatsNum` to form the switch key, such as "3_2". I'm renaming them to `hatPosText` and `moveHatCount` so each name says what the value is. The other files get the same treatment for their vague `flag` booleans.

This is a pure rename, so the logic, the zero-as-sentinel fallback, the switch cases and the default comment all stay as they are. I'm not removing the unused string here because that goes beyond a rename. Every use of each local has to change together, especially the switch expression. A compile, plus a quick check that the chosen move array is the same for a few loop counts, should be enough.